When the server call that ends the Live tutorial fails, the home Live screen can throw while reading the result instead of carrying on. A failed request should simply mean no tutorial plays, and the screen should continue normally. The other home screens that end a tutorial need the same behaviour.

Today the Live screen runs Manager.CoEndTutorial(TutorialType.Live) as a nested coroutine and stores 1 in PlayerPrefs under the tutorial type's name. It then casts finishDBTutorial.Current straight to bool to set tutorialFlag. That only works when the coroutine's last yielded value is a bool. The comment even makes it a rule that CoEndTutorial must end that way. Probably a failed request leaves something else in Current, such as null or a request object, and the unboxing cast then throws. The rest of the routine never runs.

I check the type first and only unbox when Current is a bool. Anything else counts as false, so no tutorial plays. The PlayerPrefs flag is still set before the read, so that does not change. I'd rather not force every exit path of CoEndTutorial to yield a bool, because this call site is what throws. The same cast appears in every other home scene and in HomeSceneManager's BeforeLiveAdv and IdolRankUp paths, so each gets the same guard. A test should pin down that Current values of null or non-bool give false without throwing, that false gives false, and that true still plays the tutorial.